The dynamically emitted event handler passes its arguments as an object array whose first slot is always null, with the real event arguments shifted up by one. Whatever consumes the array has to skip index 0. Each event argument should sit at its natural zero-based position.

Today the IL generator allocates an object array of length eventHandlerParameters.Length + 1. The copy loop runs i from 1 through eventHandlerParameters.Length and stores Ldarg i at index i. Argument 0 of the dynamic method is probably the bound target, so starting from 1 is correct for loading. Using i as the store index as well is the mistake. Element 0 is never written, so two parameters produce a three-element array with index 0 null.

I keep the loop bounds and the Ldarg index as they are, since they address the method's argument slots correctly. The array length becomes eventHandlerParameters.Length and the store index becomes i - 1. I prefer this to rewriting the loop from 0, because it keeps the Ldarg mapping obvious. With zero parameters the array is empty and the loop does not run.

Code that receives this array and currently indexes from 1 or skips the null slot probably needs a look and an update in the same change. A test should raise an event with two arguments and assert that the array has length two, holding sender and args at indices 0 and 1.